Switching the skill lock from one skill to another can leave every touch action disabled. Each lock turns off the other two skills but never turns its own skill back on, so a second lock leaves the player with no usable skill. Each lock should leave exactly its own skill enabled.

Each of the three lock methods in SkillLockManager sets two of TouchManager's static flags to true: tapDisabled, barrierDisabled and bombDisabled. The lock that keeps bomb disables tap and barrier, the one that keeps tap disables barrier and bomb, and the one that keeps barrier disables tap and bomb. None of them clears the flag for the skill it keeps. The flags are static and persist, so after a barrier lock, a bomb lock leaves bombDisabled true from the earlier call, and all three skills end up off.

The fix is to have each method also set its own skill's flag to false, so that the lock fully defines all three flags. I could write a shared helper that resets every flag first, but three explicit assignments are smaller and easier to read next to the existing ones. Other code may also set these flags, for example a pause or tutorial, and forcing one to false could override that. That still needs a look. A test should run one lock and then a different one, and check that only the second lock's skill is enabled.